The per-person split calculation carries clutter that makes the arithmetic harder to read than it needs to be. Alongside a tidy-up of confusingly named settings fields elsewhere, the split code should read plainly while giving exactly the same EqualPerPerson results as today.

Today, both places that recompute `_equalPerPerson` divide `_total.GetValueOrDefault()`, a decimal, by `_numberOfPersons`, with an explicit `(decimal)` cast on the divisor. That only happens when `_numberOfPersons > 0`. Otherwise the result is null, so there is no divide-by-zero. `_numberOfPersons` is probably an integer type. A decimal divided by an integer already promotes the integer to decimal implicitly, so the cast adds noise and no meaning. I drop it in both spots and leave the guard and the null branch as they are. I keep it to that, without restructuring the duplicated recompute logic, so the change stays a pure cleanup.

I still need to confirm the field's declared type. If it were double or float, the implicit conversion would not exist and the cast would have to stay. Tests should check that `EqualPerPerson` gives the same decimal value for a typical total and head count, including totals that don't divide evenly. They should also check that it is null when the count is zero or negative.